In the HUD setup code, the loops that create the pet and enemy child objects use the generic local names gameObject2 and gameObject3. Beside the component's own gameObject, these names don't say what each object is for, so the code is harder to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

Each loop creates a child with NGUITools.AddChild(gameObject), names it, and adds a component to it. The pet loop names children with "Pet{0:0}" and adds HUDPetElement. The enemy loop names them with "Enemy{0:00}" and adds HUDEnemyElement. The locals gameObject2 and gameObject3 look numbered against the inherited gameObject, which suggests a link that isn't there. That makes it easy to mix up the parent and the child when reading or editing. I'll rename them petObject and enemyObject, matching the arrays they fill.

I'm only renaming. I could pull the two loops into a shared helper, but the element types and name formats differ. A helper would add generics or delegates for little gain, and it would widen what is meant to be a safe edit. Both locals are scoped to their loop body, so nothing else in the class or project can refer to them, and no other code needs to change. The format strings, array sizes and Init calls stay as they are. Child names and element order don't change, so existing behaviour is what a test would check, if anything. A compile and a quick look at the HUD hierarchy should be enough.